On Mono, in a grid bound to an entity source, typing an account code into the new line without picking it from the list and then pressing Tab ends the program. Mono takes the untouched new line back while the current cell is still moving inside that line, so the move carries on from a row that is gone. Tab within the new line should instead keep the line in place and move the current cell to the next cell (the description column). The line should only be dropped once the user actually leaves it.

On Mono, `OnCellEndEdit` handles only one new-row case: the edit ends on `NewRowIndex` and `yeniSatirDegisti` is set. It then calls `kaynak.EndEdit()` and marks `yeniSatirBitti`, so the row is kept. Any other new row is left for Mono to take back as the current cell moves on, which is right when the user leaves the row. An account code typed but not picked apparently does not set `yeniSatirDegisti`, though. Tab from that cell ends the edit while moving to another cell of the same row. The row is taken back partway through that move, and the move goes on from a cell of a row that no longer exists. That is where the program ends.

So `OnCellEndEdit` needs to know whether the edit is ending because of a move within the row. I can tell that in `SetCurrentCellAddressCore`: the cell is in edit mode and `rowIndex` equals `CurrentCellAddress.Y`. I'll set a flag, `satirIcinde`, around the base call and restore the previous value in a finally block. Restoring the old value rather than clearing it keeps nested or re-entrant address changes correct, and the finally resets the flag even if the base call throws. When the flag is set, `OnCellEndEdit` sets `yeniSatirBitti` so the row is kept. It does not call `kaynak.EndEdit()` unless `yeniSatirDegisti` is also set, because committing a line where nothing was picked is not wanted. When the user later leaves the row, the flag is false, and the existing take-back still applies.

The test should extend the existing scenario. After the click that leaves the source at two lines, it types "100" into the new line, refocuses the grid and sends Tab. It should then check that the current cell's column is `AciklamaClm` and that the data source count is still 2.